When this buff is constructed before its parameter manager exists, the target parameters stay null. Activating or deactivating the buff then fails on them. Activation should still work once the manager is available. Deactivation should cope with entries that never resolved. Load order should not be able to break the buff.

GetParams fills _targetParams from the manager during construction. Its comment says a param can't be fetched when this object loads before the manager, so those entries stay null. Activate loops over _targetParams and hands each runtimeParam straight to FamSpeedModifierUtility.CreateBaseRateAdd. Deactivate calls RemoveTemporaryModifier on each entry. Both assume every entry is non-null and fail otherwise.

I could reorder initialization, but the ordering problem lives elsewhere. A lazy fix here is simpler. In Activate, when an entry is null I call GetParams again and re-read that slot. If the slot is still null, I skip it. In Deactivate I skip null entries but still reset _paramModificationIDs[i] to int.MinValue, so the IDs stay consistent. GetParams refetches the whole array, so the first null triggers one refetch, and later slots probably resolve too. I also update the summary comment. A test should construct the buff with no manager, then create the manager, and check that Activate applies modifiers. It should also check that Activate and Deactivate run cleanly while the params are still missing.